The ActiveProject property is labelled "Project Date" in property change notifications, and the Yes/No dropdown spec sits in the property-name slot. Change notifications should say "Active Project", name the real property, and show a Yes/No dropdown.

Right now the PCNPropertyAttribute on ActiveProject is declared with the type bool, the display label "Project Date" and "BOOLEAN_YESNO_DROPDOWN" as the third positional argument. Compared with the TenderDate attribute just above it, that third slot holds the property name, so the label is a copy-paste leftover and the dropdown spec has been put where the name belongs. Anything that matches notifications by property name probably sees "BOOLEAN_YESNO_DROPDOWN" instead of "ActiveProject", and users see the wrong caption.

I'll give it the label "Active Project", the name "ActiveProject", and move the dropdown key into the named DropDownSpec parameter. That follows the named-parameter style TenderDate uses for DisplayFormat, rather than adding another positional overload. The ObjectTree and GarroraReportOptions attributes already say "Active Project" and stay as they are. A test should read the attribute from ActiveProject by reflection and check the label, the property name and the DropDownSpec value.